A top-level section with no content template of its own still tries to inherit one from a parent, even though it has none. This probably fails or picks up the wrong template. URLs ending in "/" also need the section's page name appended consistently.

The ContentTemplate getter falls back to the parent channel's template whenever its own is empty and ParentId > -1. That bound lets a ParentId of 0 through. Zero probably means "no parent" for top-level sections, so Channels.GetChannel(0) is called. It likely returns null, and reading ch.ContentTemplate then throws, or it returns something that is not a real parent. I will require ParentId > 0 so root sections simply keep an empty template. The same guard exists in the ChannelManager-based getter elsewhere, so I will change both together to keep the two behaving alike.

In the URL rewriting path, a trailing "/" appends this.channelPage, which reads the raw field. The ChannelPage property probably does extra work beyond returning the field, such as supplying a default, so I will use the property there. That part still needs a look.

Tests should cover three cases. A section with ParentId 0 and no template returns empty without any lookup. A child inherits from its parent. A URL ending in "/" resolves to the expected page.